The XML doc comments on `Items` and `ItemsOver64` point to T_MEQUIPMENT columns by the wrong names. Anyone who follows these summaries to the database schema will look for columns under names the docs give wrongly. The summaries should name the right columns.

The class holds a `CatalogInfoCallCgiResult` plus two arrays of nullable longs. `Items` covers cameras 1 to 64 and `ItemsOver64` covers cameras 65 to 128. Their summaries say the data comes from T_MEQUIPMENT columns TERMINALn_CAMERA1_64 and TERMINALn_CAMERA65_128. The columns are probably named TERMINALn_CAM1_64 and TERMINALn_CAM65_128, so anyone searching the schema or the mapping code for the documented names won't find them. I still need to check the real column names against the table definition or the mapping code.

The fix touches the comments only. The property names, types and private setters stay as they are, so there is no behaviour change and no test to write. Renaming the properties to match the columns isn't needed, and it would break callers. I keep the "n" placeholder and the camera ranges as they are. Before finishing, I'll look for any other comments or docs in the project that still use the old names, and update them too.